The comments in the workflow UI code contain many typos: "funtion", "nuimber", "configuriation", "Revaldate", "want's", "atleast", "exection", "intead", "remvoed". Some comments are also misleading. The comment on ValidateWorkflow ties validation to TomSawyer when it actually checks the workflow configuration. A remark near the "select one step" MessageBox compares it to RunCurrentStep. The doc comment on m_textNode talks about compile-time constant semantics and never says what -999 means. I want these comments corrected and made accurate so maintainers can trust them. No behaviour should change.

This is a comment-only cleanup. ValidateWorkflow gets the workflow configuration through GetWFConfig and calls its ValidateWorkflow. If errors come back, it may try RemoveUnmatchedStepsAndPaths and then validate a second time. The comment above the method says it validates "via TomSawyer". That is misleading: the graph control is only where the steps live, and the check is on the configuration. I'll reword it to say the method validates the workflow configuration. Nearby comments in the same flow misspell "number", "configuration" and "Revalidate", and I'll fix those.

Further down are more plain spelling errors: "want's" on AssignSelectedStepToUser, "atleast" in its selection check, "exection" on CommitWorkflow, and "intead" where UpdateCtrlLayout(false) is called once readyToWork is true. In the other file, the comment before ClearLayout says "remvoed". None of these sit in string literals or resource lookups, so fixing them cannot change anything at runtime.

Two comments need more than spelling fixes. One sits just before MessageBox.Show(Resources.SelectOneStep) when stepID is -1, and it contrasts this method with RunCurrentStep. That comparison can go stale whenever RunCurrentStep changes, and the code itself already shows that a MessageBox is used. I'll drop it rather than try to keep the claim in sync. The other is the summary on m_textNode in subpanelWorkflow. It explains how const values are built into each use site, which is generic C# trivia and says nothing about the field's purpose. From how the panel uses it, -999 is the userField value that marks a node as a free text label, an annotation, rather than a step. Replacing the summary with that meaning is what a reader needs. I'll check the usages to make sure that description holds before writing it.

I'll leave logic, identifiers and resource strings untouched. Renaming anything, including m_textNode, would widen the change beyond what was asked. Since only comments change, no test can pin down the behaviour. What matters is that the project still builds and that the validation, assignment and commit paths behave exactly as before. A quick search for the same misspellings in other comments is worthwhile too, but I'll keep this pass to the ones already identified.